In the quote (orçamento/DAV) report, filtering by Vendedor, Cliente, Tipo or Situação does not respect which entries the user actually ticked. As soon as any single filter is selected, every entry listed under each of those keys is applied, ticked or not. So ticking one salesperson can also narrow by every listed client, type and situation, and the report comes back narrower than intended or empty. Each group should narrow the results only by the entries the user selected, and a group with nothing selected should leave the results alone. Other report screens with the same filter panel need the same behaviour.

The controller loads the quotes with OrcamentosLib.GetDavByBusca and then, inside a guard that checks whether any entry in listaFiltros has sel set, runs one block per key: Vendedor, Cliente, Tipo and Situação. Each block checks only whether an entry with that chave exists. It then builds listaIds from every entry with that chave, whatever its sel value. The outer guard is the only place sel is looked at. So once one box is ticked anywhere, every key whose entries are present narrows the list by all of their ids, including the unticked ones. The comment above the blocks describes exactly this, which is why it has to be rewritten too.

The fix is to require sel in both places inside each block: in the Any that decides whether the group applies, and in the Where that collects listaIds. I could filter listaFiltros down to selected entries once at the top, but changing each predicate in place keeps the blocks the same shape as the sibling controllers, which get the same edit (devoluções, entrada/saída and the coupon item search). That keeps them easy to compare. The outer guard stays as it is. It becomes mostly redundant, but it is harmless.

Edge cases need care. With sel also in the Any, a group whose entries are all unticked is skipped entirely, not filtered by an empty list, so it no longer wipes out the results. The id-0 handling for Vendedor and Cliente, which also keeps rows with a null foreign key, now fires only when the 0 entry itself is ticked. For Tipo, a null IdTipoDav is still compared as 0, so it matches only when 0 is selected. Situação compares IdSituacoesItens directly.

Tests should cover three cases. First, one ticked Vendedor alongside unticked Cliente/Tipo/Situação entries narrows by that salesperson only. Second, ticked entries in two groups combine as an intersection. Third, an unticked 0 entry does not pull in rows with a null salesperson or client, while a ticked one does. The comment should be reworded so it states that each key applies only its selected entries.